Our PowerPoint add-in's adaptee loader has some robustness problems. The trace listener it registers is disposed straight away, so later trace output goes to a dead listener. Registry keys opened to find the install directory are never closed. A command-line path that contains '=' is cut short. Calling UnLoad when no domain was created fails. All four should be fixed.

In the constructor, the code wraps `this.tracer` in a using block and calls `Trace.Listeners.Add` inside it. The listener is disposed the moment it is registered, even though it stays in `Trace.Listeners` and keeps receiving trace calls. I just need to add it and leave it alive. The install-dir lookup opens a per-user key and a system key and reads `installDirKey` from each but never closes either handle. I close each one right after reading, inside the existing null checks. The same needs doing where the add-in and the ribbon code read their own keys.

The command-line override takes `Split('=')[1]`. The comment says it should return the text after the first '=', but a path with another '=' would be truncated. Splitting into at most two parts keeps the rest of the path whole. `UnLoad` calls `AppDomain.Unload(domain)` with no check, so it probably throws if loading failed before a domain was made. A null guard covers that case. Tests should cover a path value containing '=' and an UnLoad call with no domain created.